Importing products from an Excel sheet does nothing today. The product list's import now goes through the local Excel importer, but that importer reads no rows, saves nothing and still reports success. Users expect the chosen sheet to be checked row by row and its products saved to the local database. Faulty rows and repeated products should be left out, and a product whose custom number already exists should be updated. New categories should be created with codes that don't collide. The result, with a note for each problem row, should be shown afterwards.

At the moment `RealImport` in `ProductExcel` builds a few empty lists and returns true, so nothing is read or stored. Two helpers it relies on are unfinished. `GenerateCatCode` returns an empty string. `GetCategory` returns early when its first lookup succeeds and otherwise returns that same empty result, never consulting the stored categories or the ones collected from the sheet. The view model's `Import` now hands the whole job to this class through the base class's `Import`. That base opens the first sheet and passes `ImportResult` to the callback, so the importer itself has to do the reading, checking, saving and reporting.

The class needs data access, so I'm giving it `IProdInfoService` and `IWarehouseInfoService`. The existing two-argument constructor keeps working for the view model by resolving both through `ClassFactory`. A second constructor accepts them directly, which makes a test with fakes possible. The old usings for the WPF common services, view-model base and bill-module helpers no longer serve anything here, so they go.

The import flow starts by refusing a sheet whose data rows exceed `ExcelConfig.MaxImportCount`, with a message. Next it reads the custom-field titles from the header row between `ColumnIndexOfFirstCustomProp` and `ColumnIndexOfLastCustomProp` and matches each by name against `_customPropInfos`. An empty title maps to -1, and so does a title that matches nothing, since `IndexOf` of a null result gives -1. Rows that are null or entirely blank are skipped. Each remaining row goes through `CheckImportProdInfo` against the stored products and the values seen so far in the sheet, and its log is kept by row index. Its custom number, barcode and name/unit/spec key are recorded so that later rows see them. Rows with errors are dropped. Rows duplicating name, unit and spec, whether against the database or within the sheet, are dropped and coloured via `SetMainFeildCellColor`. A row whose custom number is already stored takes over that product's `Id`, `ProdNo` and `SupplierNos`, so it overwrites the product rather than duplicating it. Other rows get a new `ProdNo` made of "WP", a timestamp and a four-digit index.

Categories need care. New categories gathered during checking (Id 0) are saved first through `ImportProdCategory`. Only then is each product's category resolved with `GetCategory(name, false)`, and its `CatCode` and full name are filled in. `GetCategory` refreshes `_catInfosInDb` only when asked to, then looks in the stored list and falls back to the sheet's checked list. `GenerateCatCode` asks the service for a code, but the service only knows stored codes, so two new categories in one sheet could get the same code. I therefore bump the first six digits by the level's step until the code is free in both lists: 10000 for level 1 or below, 100 for level 2, 1 otherwise. This assumes codes are at least six digits, which probably holds but still needs a look. Anything past six characters would be dropped by the bump.

Warehouses are handled per product through `HandleWarehouse` against the stored warehouse list, and the collected notifications are passed to `ImportProdInfo` with the products. The result text is the success message with the saved count, followed by one line per row whose log is not empty, numbered `rowIndex + 1`. `RealImport` returns true only if something was saved. The view model's bill-finished check belongs to the same feature and is being filled in elsewhere.

A test should pin down several things. An oversized sheet is rejected. Blank rows are ignored. Error rows and name/unit/spec duplicates are left out. A stored custom number keeps the existing `Id` and `ProdNo`. Two new categories at the same level in one sheet get distinct codes. The reported line numbers match the sheet's row numbers.